The recipe calculator no longer builds against the current domain model. Its spectrum-condition merge call names a compatibility-warning value that probably no longer exists, and `Substrate` is ambiguous. It should compile again and merge equal spectrum conditions at the strictest level, as before.

Before picking the best fit, the target-conversion path in `RecipeCalculator` calls `sampleService.MergeEqualSpectrumConditions(newTarget, SPECTRUM_COMPATIBILITY_WARNING.NONE)`. Then it calls `GetBestSpectrumCondition` and converts `newTarget`. Related domain enums appear to be getting member renames, such as `SAMPLE_TYPE.STANDARD` to `Standard` and a new `DELTA_TYPE` naming. So `NONE` is probably gone, and `LEVEL_0` is its counterpart at the lowest warning level. I'll check the enum's values to confirm that `LEVEL_0` means "no incompatibility tolerated". I don't want this call to start merging conditions that only differ slightly. `Substrate` also seems to resolve to more than one type now. A sibling file pins it with a using alias to `Selratia.Domain.DbEntities.SampleAggregate.Substrate`, and I'll do the same here.

A wider rename or a fully qualified name at each use would also work. The alias is smaller and matches how the other files solve it. The rest of the merge–select–convert order stays the same. A test should confirm that targets whose spectrum conditions are equal still get merged before the best condition is chosen. It should also confirm that conditions with any compatibility warning stay separate.